In CreateTransparentBoxCollider, the local GameObject is named `collider`, which reads as if it were the BoxCollider component itself. It is really a trigger volume that also hosts a WaterEmitter. Rename the local so the method reads clearly, with no change in behaviour.

CreateTransparentBoxCollider builds a child GameObject named "StructureColider" on layer 9. It places it at the centre of info.area and adds a trigger BoxCollider sized to the area minus a small margin. It attaches a WaterEmitter whose waterLevel is half a unit above info.area.max.y, then records the object in colliders and its bounds in colliderArea. The local holding that object is called `collider`, which is easy to confuse with `col`, the actual BoxCollider, and it hides that the object's real job is to carry the water emitter. I'm renaming the local to `water` and updating every use in the method.

This is a rename of a local only. The GameObject's name string, its layer, the collider setup and the list entries all stay exactly as they are. That includes the "StructureColider" spelling, since other code may look objects up by that name. No other code refers to the local, so nothing outside the method changes, and no new test is needed beyond checking that the emitter and trigger still behave the same.